Callers that show a deco icon have no way to tell whether it actually appeared. If the deco atlas isn't available, the sprite is quietly left blank, so a screen ends up with an empty slot and cannot fall back to something else. The deco icon helper should report whether a deco atlas was there to draw from, so callers can react when it isn't.

Both SetDecoIcon overloads return void. The full one builds the sprite name ("Facility.{id}", or "Facility.{id}_{prefabIdx}" when prefabIdx is above 0), assigns StaticObjects.Instance.DecoAtlas to sprite.atlas, optionally calls MakePixelPerfect, and sets a localScale that is mirrored on x when rotated. If DecoAtlas is null, the sprite gets a null atlas and nothing says so. I'll make both overloads return bool. The short overload just passes through the result of the full one, and the full one returns whether sprite.atlas is non-null after everything else has run. That way the sprite name, sizing and scale are still applied exactly as before.

I'm checking the atlas rather than whether the named sprite exists in it, because the doc comment promises only that an atlas was present. A missing sprite name inside a present atlas still counts as true. That's worth stating in the summary so no one reads more into it. Existing callers that ignore the return value keep compiling unchanged, though ones that want a fallback will probably need updating separately. A test should pin down two cases: a null DecoAtlas gives false with the scale still set, and a loaded atlas gives true with either overload.